In the discount dialog, the discount percentage and the discounted price fields only offer integer-style numeric entry. Users cannot type a fractional discount such as 12.5% or a price with cents. Both fields should accept decimal values so that discounts and prices can be entered exactly as needed, not rounded to whole numbers.

Right now, when the view is built, both _discountPercentEdit and _priceEdit get CompactFramework.Presentation.TextInputType.Numeric through SetInputType, and each also gets SetSelectAllOnFocus(true) and SetNumericInput(true). Numeric probably gives a digits-only keyboard with no decimal separator, so a fractional percent or price cannot be typed. The framework's input type enum already has a Decimal value, so the smallest fix is to use it for both fields. Writing a custom input filter or changing what SetNumericInput does would affect every numeric field in the app, and only these two need fractions. The other calls stay exactly as they are. I am also adding an import for Fenrovo.Taltedex.Presenters.Prices to this file.

Because the price field starts out from UpdateDiscountedPrice(_discountPercentEdit.Text), that path now gets fractional text. I still need to check how it parses decimals, especially under locales that use a comma as the separator. A test should confirm three things. First, both fields accept values like 12.5 and 9.99. Second, a fractional percent produces the correct discounted price. Third, select-all on focus still works.